The FindWindow declarations in the splash screen form and the Utilities module call the ANSI entry point FindWindowA. Their string parameters do not say how they are marshaled, so the ANSI encoding is only implied. I want both declarations to explicitly pass single-byte ANSI strings, so that window lookups by class name or title reliably match the entry point they call.

Today the FindWindow declaration in frmExperionPKSSplashScreen aliases "FindWindowA" and takes lpClassName and lpWindowName as plain ByVal String. The string conversion therefore depends on whatever marshaling default applies to a Declare statement. The code already fixes the ANSI entry point through the alias, so the parameters should state the matching encoding rather than rely on that default. I am adding MarshalAs(UnmanagedType.LPStr) to both string parameters, fully qualified as Runtime.InteropServices, so no Imports line is needed. I am keeping the Declare form instead of rewriting it as DllImport, and the Integer return type and other declarations stay as they are. The same declaration in the Utilities module needs the identical edit so both lookups behave the same.

One edge case is callers passing vbNullString or Nothing for the class name. That should still arrive as a null pointer, and the call sites probably rely on it, so they need a look. Other ANSI Declare statements nearby, such as GetWindowText or ShellExecute, keep their current form for now. A test should find a known window by its title, including one found with a null class name, and check that the handle returned is non-zero.